In the home shell, opening People Finder from the menu, searching and landing on the profiles result page works. Pressing Back from there does not return to the People Finder search page. Back from any page a module opened should lead to that module.

Today the HomeShell constructor registers global routes for "home", "profile", "admin", "terms", "about", "log", "rate", "help" and "settings". Per the note I'm leaving there, those same names are already the ShellContents' routes in the XAML. Registering them again globally makes Shell route resolution ambiguous, and every pop below the first fails. So Back from the results page never reaches PeopleFinderSearch. Renaming the XAML routes would also remove the clash, but it would break any existing navigation by those names. Dropping the duplicate registrations is narrower. I keep "dis" and "LoginPage", which I take to be real global routes. I should still check whether any code navigates to the removed names as pushed pages rather than through the shell items.

The test starts at HomeShellPage with a stubbed api/PeopleFinder response that returns one profile. It taps PEOPLE FINDER, types a first name, searches, and waits for "Profiles - 1". It then presses Back and checks that Shell.Current.CurrentPage is PeopleFinderSearch again.